The lacing bars built by GetLacingRaber3Lb do not get IDs from their own base of 400 the way the other builders get theirs. Before it builds its own bars, the method builds the 3C and 3D bars, and those builders reset the shared ID counter to their own bases. So the 3Lb lacing IDs run on from 3D's range and can collide with it. Each builder's children should get stable IDs from its own base on every call.

IDCreator is a static counter on BeePCChildEnt_Base_HaveID. Each builder resets it to its own base, and per the existing comment those bases are 150, 250, 300, 350 and 400, so repeated calls give the same child IDs. GetLacingRaber3Lb sets the counter to 400 as its first statement. It then calls GetHorizontalRaber_3C and GetHorizontalRaber_3D, and each of those probably resets the counter to its own base and then advances it. By the time the lacing children are built, the 400 is gone and numbering continues from wherever 3D stopped. The comment in GetHorizontalRaber_3F even describes this carry-over as the expected behaviour.

The fix is to move the reset to 400 so it runs after both helper calls and before the first lacing child is made. The 3C and 3D lists are still used for geometry only, so their own IDs do not matter here. I prefer this to saving and restoring the counter around the calls, or to passing a base into the helpers. Those would change the helper signatures or add state, and a single reordering matches how every other builder resets at the top of its own work. The comment in GetHorizontalRaber_3F also needs updating to say that a builder which calls other builders sets its own base after those calls.

A test should call GetLacingRaber3Lb twice and check that the lacing IDs start from the 400 base and are the same on both calls. It should also check that they do not depend on how many children 3C and 3D produce, for example that they do not overlap 3D's range.